The main window does much more than load a log, and most of it has no automated check: correcting a malformed log after asking the user, showing a node's attributes or its XRef file, Copy Node Name, the Status Bar toggle, Refresh, Exit, Find and Find Next, and the About box. Several of these run through modal message boxes and dialogs, so a broken one can hang the test run. I want tests that pin each behaviour down as it works today. A failure should end as a failed test, never as a stuck job.

Today the Modal helper starts a WinForms timer before a call that opens forms modally. On each tick it looks through Application.OpenForms, oldest first, for a visible form whose title matches the current step. It counts the step as answered, runs the action, and stops the timer as soon as Answered equals the number of steps. If a step is not met within ten seconds, it closes the newest form. That covers one dialog that closes itself when pressed. It does not cover the cases the new tests need.

The first problem is two steps with the same title. The correction test answers "File Format Error" with Yes, then expects a second "File Format Error" to be answered with OK. Nothing stops the matcher from handing the second step the first box again while it is still visible. So I remember the last form answered and skip it. I also scan newest first, so a window that an earlier failed test left open is not taken for the one being asked.

The second problem is a step whose form stays open after its action. The Exit test answers the main window itself inside Main, and its action is to click Exit. If Exit is broken, that window never closes. The old helper has already stopped, because every step was answered, and the run hangs. The timer should stop only when every step is answered and the last answered form is no longer visible. Until then the ten-second close keeps working.

The third problem is tests that set up several Answers in a row, in Find and in Refresh. A Modal whose form never opened would keep ticking. Later it could close or answer a form that belongs to a newer step. I keep a static current Modal and stop its timer when a new Answer begins. This is simpler than making the helper tell its own forms from others'. The using for System.IO is no longer needed in that helper, so it goes.

The new tests then pin down behaviour. On a control character in an attribute, accepting the correction loads the tree, and the test expects the character to show as \u007f in the details. Declining loads nothing. An unclosed tag brings a second error after Yes, and the status reads "Vssdiag log file is not loaded". Details list the non-underscore attributes as "name: value" lines, and root and child show image indexes 0 and 1. An XRef node shows the file beside the log, or "ERROR: missing file '…'" with the full path. Copy Node Name gives the backslash-joined path. The Status Bar item toggles both the bar and its check. Refresh reloads the file, and a log loaded through the correction reloads without asking again. Exit invoked through Main closes with ApplicationExitCall, with vsdiagviewFileArg set to "" first. Find matches case-insensitively and Find Next does not wrap. Cancel or an empty string changes nothing, Find Next stays disabled until a search, and a cancelled Find keeps the earlier string. About shows the program assembly's name and informational version, and OK returns DialogResult.OK.

These tests rely on helpers such as WriteLog with a name and bytes, Show, Details, Status, Item, Nested, Modal.Press and Modal.Field. They probably already exist, but that needs a look. The test file also needs System.Text and System.Reflection available, which still needs checking.